The image size options carry only a width and a height, so the size list cannot show a readable "width×height" label or the reduced proportion, such as 4:3 for 800×600. Users pick sizes by shape, and both labels need to be available on each size entry.

Today the size info class exposes Width and Height and nothing derived from them. Any list wanting a "宽×高" caption or an aspect label has to build it elsewhere, probably in a converter or in code-behind. I want read-only properties on the size itself so the size list can bind to them directly. The formatted size is a plain string.Format. The ratio reduces Width and Height by their greatest common divisor, which I compute with the Euclidean loop. When both values are zero the divisor stays zero, so I return an empty string rather than divide by zero.

Width and Height are probably integers. The editor's cell-versus-size comparison needs a cast to double, or 4/3 truncates to 1. A new size selection should also reset the crop when an image is loaded. Tests should check 800×600 gives "4:3", 1920×1080 gives "16:9", and 0×0 gives empty.